Bullets throw a NullReferenceException when they have a sprite image but no bullet effect assigned, or when they carry no attack modifier. A shot without an effect should still fly, either straight at its target or in orbit around its runic. A burst without a modifier should still deal damage and apply no knockback. A burst's extra reward of 1 should reach the enemies it hits. Right now these errors stop shots and hitboxes partway through.

In bullet's movement code, both the orbit branch and the straight-flight branch read bulleteffect.effectImage whenever bulletImage is set, with no check that bulleteffect exists. applyModifier also reads modifier.specialAttackGrantee[5] before anything checks modifier. The base abstractBullet has the same assumption. Its comment even says a missing bulleteffect throws, and applyNonPowerModifier reads modifier without guarding it. I'll guard each spot so that a missing effect falls back to the mesh and skips the sprite rotation, and a missing modifier means zero knockback and no crit. That is better than requiring every prefab to carry both objects. The same fix goes into targetlessBullet's orbit code and into damageHitBox. In damageHitBox, takeDamage gets canIterate as true when there is no modifier.

The extraRewardMult check is a separate bug. damageHitBox and targetlessBullet compare against 1, but the value is added to the enemy's multiplier, so 1 is a real bonus that gets skipped. They should compare against 0, the same way bullet.hitEnemy reportedly does. A test should fire an effectless bullet and an orbiting one and check that damage lands. It should also fire a burst with no modifier, check that the burst still damages the enemies it hits, and assert that a reward of 1 takes rewardMult to 2, with no errors logged.